When the main menu is destroyed, for example when its scene unloads, it stays subscribed to the cross-promotion, Google Play Games sign-in and no-ads purchase events. Those services outlive the menu, so a later sign-in or purchase still calls into a menu that no longer exists. That can touch destroyed buttons and throw. A purchase made after the menu is gone should go through normally without reaching it. Separately, the menu's already-signed-in check should not fail when the Google Play Games service is absent.

Right now the menu's start-up code subscribes to `DHCrossPromotion.Instance.OnLoadProjectInfoFinish`, `GPGService.Instance.OnSignInSuccess` and `IAPManager.Instance.OnPurchasedNoAds`. Each subscription wraps the handler in an anonymous lambda, and nothing ever unsubscribes. The services persist across scenes, so every menu that is destroyed leaves a live listener behind. The next event then runs `OnPurchaseNoADs` or `OnGPGSignedComplete` against a menu whose UI objects are already gone.

I will unsubscribe when the menu is destroyed. `RemoveListener` cannot match an anonymous lambda, because each lambda expression produces a new delegate that is not equal to the one added. So I will first switch all three `AddListener` calls to pass the method groups directly. Delegates built from the same method on the same instance compare equal, so the matching `RemoveListener` calls in `OnDestroy` will find them. The handlers take no arguments, so the method groups fit the event signatures as the lambdas did.

`OnDestroy` will use the same null guards as the subscriptions: `GPGService` and `IAPManager` are checked, and `DHCrossPromotion` is used directly, as it already is at start-up. Those guards also show a bug. The later "already signed in" check reads `GPGService.Instance.m_bGPGSignedIn` without a null check, even though the subscription just above it is guarded. When the service is missing, that check throws, so it gets the same null check.

The test should destroy the `MainMenu` object after the first no-ads purchase and let a frame pass. It should then let a second no-ads purchase through and wait until the server logs show a second `eventBuyItem` entry. That shows a purchase completes normally once the menu is gone and no longer reaches it.